The multiplayer screen's actions (listing my matches, opening notifications, resuming a saved room, creating a room or matchmaking, joining by code) are written as methods on Main. They read the screen's own controls and saved state as if Main owned them, and that state lives with the multiplayer screen. The result is that this part of the client does not fit together with the rest of the screen. These actions should live with the screen state they read, and should still reach Main's network, token and preferences. Behaviour must not change.

Right now this file declares five async methods directly on Main: Multiplayer, Notifications, Resume, CreateRoom and JoinRoom. Each one reads bare names such as address, name, matches, saved and code. Those are the multiplayer screen's text fields, its match list and the saved session, and they are probably held by the screen's scope object rather than by Main. The same methods also use Main's own members: Authenticate, ShowNotifications, JoinLocator, Async, _network, _token, _prefs and _multiplayer. So each method needs two owners at once, and as written on Main only one of them is in reach.

My fix is to make these methods the second half of a nested sealed partial class inside Main. Its other half is in Main.17.cs, and it already carries the screen's fields and a reference back to Main named main. The screen fields then resolve naturally. Every Main member gets a main. prefix: Authenticate, _network.Request, _network.ConnectRoom, _token, _multiplayer, _prefs.ServerAddress, _prefs.PlayerName, ShowNotifications, JoinLocator, and the Async wrapper used by each match button.

Button and Loc.T stay unqualified, which only works if Button is static on Main; I need to confirm that before relying on it. The methods take the names the other half calls: PrimaryAsync, SecondaryAsync, TertiaryAsync, EnterRoomAsync and QuaternaryAsync. I have to check that Main.17.cs really wires its buttons to exactly these names, and that nothing else in the project still calls the old Main-level names.

I could instead promote address, name, matches and the rest to fields on Main, or pass them in as parameters. Fields on Main would keep references to controls after the screen is freed, and would mix per-screen state into the long-lived node. Parameters would push the same plumbing onto every call site in the other half. The scope already exists for exactly this purpose, and the identity code is moving to the same shape, where CodeStepScope reaches its owner through identity, so following that keeps the files consistent.

The behaviour that has to survive is subtle in a few places. After the match request returns, the list is only filled if matches is still a valid instance, is still inside the tree, and address.Text still equals the typed value. Those checks now read the scope's own fields, which is what they were meant to guard. Clicking a match re-authenticates against the normalised server before setting main._multiplayer and connecting. Resume uses saved.RoomAddress when it is non-empty and otherwise falls back to saved.ServerAddress. Room creation posts to "/v1/matchmaking" or "/v1/rooms" depending on the flag. It reads the server from main._prefs after Authenticate rather than from the typed text. It accepts the room id under "roomId", "id" or "room.id" and throws an IOException with the missing_room_id message when none is present.

A test should cover four things. First, a stale matches response is dropped when the address text changes or the list leaves the tree. Second, an empty saved room address connects to the saved server address. Third, each of the three room-id shapes is accepted and a response with none raises the missing-id error. Fourth, matchmaking hits the matchmaking path, not the rooms path. Beyond that, the main proof is that the client builds again and that the screen's buttons still reach these methods.